The tree node's check-state setter takes two flags whose names, probeDown and raiseChanged, don't say what they do. Every caller in the quick-select window passes them by name, so the names are the only documentation at the call sites. raiseChanged in particular reads like "fire a change notification", yet callers use it to stop the parent's state being recomputed. The flags should be named for the direction of propagation (down to children, up to parent), so callers and reviewers can tell what each call affects. Behaviour must not change.

Each call site here passes two named booleans to SetIsChecked. Leaf value nodes, when restoring saved paths, inverting, or applying a preset entry, pass false for both. Categories in SetAllNodes and category-only preset entries pass probeDown true, so the whole subtree follows, and raiseChanged false. The comment in the inversion helper says "The caller recomputes the parents afterwards." That shows what the second flag is really for: it suppresses the upward recomputation of the parent's tri-state. Nothing at these sites is about event raising. The name misleads, and probeDown is vague in a matching way.

I'm renaming the parameters to updateChildren and updateParent because the call sites already use named arguments, so this reads well without changing how anything is called. I considered an enum or separate methods such as SetCheckedLocal and SetCheckedRecursive. Both would churn every caller and the node class more than the problem warrants, and a named-boolean pair still reads fine once the names are accurate. The values passed stay exactly the same, so behaviour is untouched.

Because C# binds named arguments by name, every caller has to change together with the node class's signature, or the build breaks. That helps: the compiler finds any site I miss. I still need to update the node class itself, including its own recursive calls and any doc comments, plus other callers and tests elsewhere. I should also check whether the method body raises a PropertyChanged independently of the flag; if so, the new name still fits only if that flag truly gates just the parent update. A test should pin down three things: a category set with updateChildren true cascades to all values, a leaf set with updateParent false leaves its group's state alone until recomputed, and restoring presets gives the same checked sets as before.